Database rows sent to a printer can hold embedded system id placeholders such as "{SYSID 2}", written in any case. At the moment these go through literally, so the printed data shows the placeholder text and not the printer's own system id. Before the database server sends the message files, each placeholder with a valid number should be replaced by the matching system id of the target printer. When a row has no placeholder at all, the message should be left as it is.

The row arrives as a PropertyList, and PrinterConfigurationHelper can already tell whether a value has an embedded system id (IsSysIDEmbedded) and build the placeholder string for a given number (GenerateEmbeddedSysIDString). printer.Configuration.GetSysID(n) gives the value to put in. I want one static helper that takes the row and the printer and hands back a copy with the values replaced. The caller needs to know whether anything changed, so I return null in three cases: no row, no printer, or no value holding a placeholder. A null result tells the DBServerForm path to leave its message alone. I copy the row first so the caller's list is never changed in place.

For each value that passes IsSysIDEmbedded, I go through every n from 1 to TotalSysIDs. I find each placeholder with a case-insensitive IndexOf, because the placeholder may be written in any case; a plain Replace would only match the exact case. After each replacement I move the search position past the inserted id, so an id that happens to contain placeholder-like text does not loop forever. If GetSysID returns null I use an empty string. Tests should cover mixed case, a placeholder that repeats in one value, several different numbers in one value, a null system id, and the null return for a row with no placeholder.